The parking exit flow in EvmeZa misbehaves in several ways. On BLE entrance/exit channels, the payment webview opens even when no payment detail was loaded. The QR/LPR scanner can be opened off the UI thread. The season-pass BLE-access check can crash on missing data. After a payment is cleared, the exit screen always falls back to the plain default state. Instead it should return to the state that fits the parking: non-BLE, season pass, or default.

Right now, when the channel reports HasBLE2EntranceExit, the code calls ShowPaymentWebview unconditionally. When a fetch fails, BasicPaymentDetail can still be null there, so I only open the webview when the detail exists. The scanner branch runs in the same async flow, and that flow probably resumes off the main thread. Pushing a page from there is risky, so I marshal ShowScannerPage through Device.BeginInvokeOnMainThread. In the season-pass callback, sParkingLot.userSeasonPass.isBleAccess is dereferenced directly. I switch to null-conditional access. With that, a missing lot or pass simply skips the "BLE access disabled" alert instead of throwing.

The reset handler sets BasicPaymentDetail to null and then forces ParkingState.Default. That loses the distinction the screen makes elsewhere between non-BLE and season-pass lots. So I pick NonBLEDefault when parkingDetail.HasBLEGate is false, then SeasonPassDefault when IsSeasonPassParking() is true, and Default otherwise. This still dereferences parkingDetail without a null check. I need to confirm it is always set before this handler can fire. Tests should cover three things: a null payment detail opens no webview, the reset picks each of the three states, and a null season pass does not crash.